Copying a dish from a customer's order history into the delivery order being edited is unreliable. If the current order does not contain exactly one line of that same product, the copy fails with an error instead of adding the dish. When it does work, the copied modifiers are checked and matched in ways that show the modifier dialog when nothing is missing and merge the copy into a line whose modifier amounts differ. Copying should always add the dish to a sensible guest. The dialog should appear only when a required modifier is really uncovered. Lines should merge only when their modifiers match in group, product and amount.

In the history-copy path of DeliveryEditController, the target guest comes from a Single over every existing item and its children, keeping those where IsTheSameProduct matches the history product, and then reads its Person. The comment above it says this throws unless exactly one existing record is the same product. So copying a dish the order does not yet contain throws, and so does copying a product that already sits on two lines. That is the most common case for a history copy, so the feature is broken right where it matters most.

The target guest should not depend on whether the product is already there. The ItemRecords collection already knows which guest's empty line takes new products, through GetCurrentEmptyRecord. I take that record's Person. When no empty line is left, I fall back to the last non-root guest from GetAllGuests. This matches where a product picked by hand would land. The variable becomes a PersonRecord, since that is what CreateDish actually takes. Last throws if every guest is root. I assume an editable delivery order always has at least one real guest, but that still needs a look. The later merge candidates and the SplitBetweenPersons handling stay as they are.

The modifier checks have a second problem. Coverage of a simple binding is tested by comparing the copied record's ItemModifierGroupId with the binding's ParentalGroup.Id. Coverage of a group binding compares ItemModifierId with the binding's Id. These ids probably do not line up between a schema binding and a modifier record rebuilt from history, so needEditModifiers is set even when every modifier was copied. I switch to what the records can actually be compared on. A simple binding counts as covered when some copied modifier has no ProductGroup and the same product id. A group binding counts as covered when some copied modifier has an equal ProductGroup. Equals handles null groups on both sides.

Merging has the same issue. It compares ItemModifierGroupId and IsCountable, so two lines whose modifiers differ only in amount count as equal, and the copy is folded into a line with, say, a single portion of cheese when the history had a double. I compare ProductGroup, product id and Amount instead, and keep the equal-count rule so a copy with two modifiers never merges into a line with three. Amount is compared with plain equality, which seems fine for values copied straight from history, but I should confirm its type.

SetItemModifers takes its flag as a named argument, and the parameter is now mustShowDialog, so the call site follows that name. The behaviour after it is unchanged: if the editor returns false, the new line and its copied modifiers are removed again. Some usings in this file appear to be no longer needed. I drop them if the build confirms they are unused.

The tests should drive the editor on an STA thread, answering the dialogs, and read the order back. They should pin down a few cases. Copying a product the order lacks adds it to the guest with the empty line, and to the last guest when there is none. Copying a product present on two lines no longer throws. Equal modifiers with equal amounts merge, and a different amount produces a separate line. The modifier dialog opens only when a simple or group binding is uncovered. Cancelling that dialog leaves the order without the copied line.